The bottom bar's abilities panel does not react when an upgrade unlocks an ability, or locks it again. Its tiles keep whatever state they had when the panel was built, until the whole screen is rebuilt. Each tile should show its ability's current locked or unlocked state as soon as that state changes, so players can see what they just gained.

Today AbilitiesPanel only fills its tiles in Init. It removes the old items, then gives each AbilityPanelItem its AbilityDef and adds it as a child. Nothing listens for later changes, so a tile's state stays frozen at Init time. The campaign's EventDispatcher has an AbilityChanged event carrying the ActiveCampaignData and the AbilityDef. I'll subscribe to it and, for each tile whose AbilityDef has the same ID, call Init on that item again with its own def. Rebuilding the whole panel would also work, but it would remove and re-add every tile for one ability's change. Re-initialising the matching item reuses code the item already has.

Init runs again whenever the screen reloads, so I'll keep a bool that blocks a second subscription. A Clear override will unsubscribe and reset that flag, which stops a cleared panel from keeping a handler on a dispatcher that belongs to an old campaign. Tiles with no AbilityDef are skipped by the null check. The mobile layout tests rebuild the screen on another preset, so a test should check that after a reload, unlocking an ability refreshes its tile exactly once and raises no exceptions.